When one slot's colour is replaced, its old colour's entry is dropped from the shared AllOperations map even if another slot in PreviewWidth still uses that colour. That leaves a colour in use with no map entry. The old entry should go only once no slot refers to it any more.

Right now the method resets the DB type, then removes AllOperations[PreviewWidth[Expando].ToArgb()] without any check. After that it writes DotToken into PreviewWidth[Expando] and LastBottom[Expando], and adds DotToken's ARGB with an empty string. AllOperations is keyed by ARGB, so two slots with the same colour share one key. Replacing one of them therefore deletes the key the other still needs. The fix is a reference check. I record the old ARGB before overwriting, then scan every entry of PreviewWidth after the assignment and remove the key only if no slot still has it. The scan runs after the assignment, so the slot being replaced no longer counts.

A counting dictionary would avoid the scan, but it would be extra state that has to stay in sync. The array is probably small, so a linear scan is simpler. One edge case is when the old colour equals DotToken. The scan then finds it, skips the removal, and the following assignment just resets the entry to empty, which is fine.

A test should give two slots the same colour, replace one, and assert that the key is still in AllOperations. A second case should replace a colour that only one slot used and assert that its key is gone.